The CSV export writes its header row with a hard-coded semicolon, so the header and the data rows can end up with different delimiters. Every line of an export file should use the same configured separator so that the file parses correctly. While touching this area, the misspelled resource name for the "unable to export to file" error message and an unclear local variable name should also be tidied up.

GetExportHeader builds the first line of each export file by joining the header names with a literal ";". The class already has CsvRazd, which is probably the separator used when the data rows are written. If that value is ever anything other than a semicolon, the header row splits differently from the rows below it. Joining with CsvRazd keeps the header in step with the rows from a single source. I want to confirm that the row-writing code really goes through CsvRazd before I rely on that. A test should export a document whose headers contain several names and check that the header line splits on the same separator as a data line. If the separator is configurable, the test should also use a non-default value.

The other two edits are cosmetic. The resource property is named UnabaleToExportToFileErrorMEssage. I am renaming it to UnableToExportToFileErrorMessage, which means updating the generated Resources designer and its key lookup in the same step. The .resx entry key has to be renamed to match, otherwise GetString returns null and the exception message is lost. I should also search for any other references to the old name. Inside the method that creates or reuses the stream for a document, info2 becomes newStreamInfo so it reads as the counterpart of exportStreamInfo. Behaviour there stays the same.